In the lobby multiplayer view, the handlers that refresh the local and rival player icons once their profile images load are named with the misspelling "Iamage". This makes them awkward to search for and confusing to read. The handlers should carry correctly spelled names, and the icon loading behaviour should stay exactly as it is.

In LobbyMultiViewContainer, two private methods react to image loading: OnLoadedLocalUserIamage swaps player1_Icon's mainTexture to NetworkManager.Instance.playerImage and toggles the icon's GameObject off and on. OnLoadedRivalUserIamage hides player2_Icon and then checks rivalPlayerImage for null. Both are wired up in the same block that registers the other NetworkManager callbacks. The only problem is the misspelled names. I'm renaming them to OnLoadedLocalUserImage and OnLoadedRivalUserImage and updating the two delegate assignments that reference them. The bodies stay exactly as they are.

I'm deliberately not renaming the NetworkManager fields _OnLoadedLocalUserIamage and _OnLoadedRivalIamage here, even though they share the typo. Those are public members of another class, and other code probably assigns or invokes them. Renaming them would widen the scope, so that needs its own look across the project. These two methods are private, so the only references should be the assignments in this file. A quick search for the old names is still worth doing in case a Unity inspector event or SendMessage string refers to them by name. No behaviour changes, so the check is that it compiles and that both icons still update when images arrive.